Two gameplay faults need fixing. A GameManager that appears again, for example when a scene is loaded a second time, should reuse the existing player instead of making a new one. And without air control, pressing a movement key mid-jump should not steer the player. Both break expected play.

The start tests already cover StartGame re-enabling PlayerMap and a jump that rises past 0.9 and lands back at a height of 0 in the "Standing" state. They never check what a second GameManager does, and they never check input given while airborne. I suspect the manager creates its player on every startup whatever already exists. I also suspect the movement code applies directional input whether or not IsGrounded holds, rather than only when air control allows it. Both points need a look in the manager and movement code.

For the manager, the fix I want is for a new instance to find and adopt the live player, not to create another one and then destroy it. The test instantiates a copy of scene.manager right after StartGame and asserts that copy.player is the same object as Player. For the jump, I record z once the player is above 0.9, hold "w" for 0.1 seconds, release it, and assert z is unchanged to 3 decimals. The existing landing checks then run after that.